The `*_Text(EnumAttributeMetadata)` helpers on the CRM proxy classes throw a NullReferenceException whenever the matching option set attribute has no value on the record. Examples are `PreferredPhone_Text`, `LicenseType_Text` and `ComponentState_Text`. Unset option sets are common: fields that were never filled in, or that weren't included in a query's column set. Callers then have to guard every lookup themselves. Asking for the label of an empty option set should just return null, so display and logging code can call these helpers without checking for the value first. This should apply consistently across all proxy classes.

In this class each option set attribute has a pair of accessors. One is an `_OptionSetValue` property. The other is a `_Text` method that takes an `EnumAttributeMetadata` and returns `attributeMetadata.GetOptionSetText(X_OptionSetValue.Value)`. The methods here are `IncomingEmailDeliveryMethod_Text`, `InvitationStatus_Text`, `LicenseType_Text`, `OutgoingEmailDeliveryMethod_Text`, `PreferredAddress_Text`, `PreferredEmail_Text`, `PreferredPhone_Text` and `PrimaryEmailStatus_Text`. Each one reads `.Value` off the option set value without checking it first.

That is the cause of the crash. When the attribute isn't populated, the `_OptionSetValue` property is null, probably because it reads the entity's attribute collection and returns null for a missing key. Dereferencing `.Value` on it then throws before `GetOptionSetText` is even reached. So the failure happens in the proxy method itself, not in the metadata lookup.

The fix I want is the smallest one: check the option set value for null first, return null if it is null, and otherwise do exactly what the method does today. A ternary keeps each method a one-liner and matches the existing style. I considered pushing the null handling into `GetOptionSetText` by giving it a nullable int overload. That would touch the extension method's signature and every call site's argument type, and a few proxies call it in other ways, through `ExtensionMethods.GetOptionSetText(attributeMetadata, ...)` or with an `(int)` cast. Guarding at each `_Text` method works the same way no matter which form the call takes, and `GetOptionSetText` keeps its current behaviour for real values. Returning null rather than an empty string matches "no value" and lets callers tell the two cases apart.

Some edge cases should stay as they are. If `attributeMetadata` itself is null, the method should still fail the way it does now; I'm only guarding the option set value. If the value is present but has no matching option in the metadata, whatever `GetOptionSetText` does today stays the same. The new behaviour covers only the empty attribute. I also keep the `this.` qualification, the surrounding XML doc comments and the method signatures unchanged, so the public API is the same.

The same pattern appears across many other proxy classes. There are `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `Type_Text`, `ReportType_Text`, `ImageType_Text` and `Visibility_Text`. Some use `this.`, some call the extension method statically, and one casts to int. They all need the same guard, or the helpers will stay inconsistent. I'll search the proxy namespaces, including `ZenveVik.Crm.Proxies`, for every `GetOptionSetText(` call so none are missed. If these classes come from a template, that template probably needs the same edit, which is worth a look.

For tests, I'd build a proxy around an entity without the attribute and check that `PreferredPhone_Text(metadata)` returns null and doesn't throw. Then I'd set a known value and check that the label from the metadata comes back unchanged, so the non-null path is covered. One representative per call form is enough: the `ExtensionMethods` static call and the `(int)`-cast variant.